The bills report gets the payment type wrong for companies billed on the console. A company whose current payment profile is set to boleto, for example 0, is listed and filtered as paying by credit card, because any stored value counts as a card. The report's payment-type filter should return the type each company actually has, with the bank-deposit rule still taking precedence.

In ListBillsReport, each bill is joined with its company, and a payment type is worked out for it. If the company's payment rule has IsBankDeposit set, the type is BankDeposit. Otherwise the code only checks whether VindiCurrentPaymentProfileID is null: a non-null value means CreditCard and null means Boleto. Companies now get a value there even when they pay by boleto; the contract-emission flow in the tests sets VindiCurrentPaymentProfileID = 0. Under the current test, that company is always reported as CreditCard. The field evidently holds the payment type itself, so the null test is the wrong question to ask.

I will keep the bank-deposit rule first and otherwise cast the stored value straight to EnumPaymentType, treating null as 0. Null then falls to the same type as 0, which is probably Boleto, though I should confirm the enum's numbering. I also need to update the summary comment, and probably check whether other places read this field with the same null test. A test should create a company with the value 0 and a bill, then check that filtering by Boleto includes it and filtering by CreditCard does not.